The local helper inside the order row mapper is named `Sc`, and the name says nothing about what it does. A reader has to study its body to learn that it reads a column from the row and falls back to a supplied default when the column is missing from the result set or holds NULL. This mapper is shared by several queries that select different column sets, so that fallback behaviour matters. The helper should have a name that states this meaning at each call site. Nothing about how orders are mapped should change.

The mapper builds an `Order` from a `DataRow r`. A local generic function, currently called `Sc`, checks `r.Table.Columns.Contains(col)`. It also checks that `r[col]` is not `DBNull.Value`. If both hold, it converts the value with `Convert.ChangeType` to `T`; otherwise it returns the passed default. The comment above it explains the intent: queries that select fewer columns can reuse the same mapper. The name `Sc` hides all of that, and at a call site like `Sc("SubTotal", 0m)` the second argument looks arbitrary unless you already know it is the fallback.

I'm renaming it to `ColumnOr` so each call reads as "the column, or this value", which puts the default semantics in the name. I'm keeping it a local function. It is only used here and closes over `r`, so promoting it to an extension method or a shared helper would widen scope for no gain. Renaming is purely lexical. The signature, the conversion and the default handling stay exactly as they are, and every property assignment keeps the same column name and default literal.

The nullable fields `TableId` and `RiderId` and the `CreatedAt` field still use inline `Contains`/`DBNull` checks. Those checks either yield `null` or fall back to `DateTime.Now`. Folding them into the helper is tempting, but `Convert.ChangeType` does not handle `int?` targets directly, and `DateTime.Now` is not a constant default. I'm leaving them alone so this stays a no-behaviour rename. Because the function is local to this method, no other code can reference `Sc`, and nothing elsewhere needs updating. I still need to rebuild to confirm that every call in the initializer was renamed.

Existing behaviour is what a test should keep pinned. One case is a `DataTable` missing optional columns such as `RiderName` or `BillNumber`, which should still map to `""` and `0`. Another is a row with `DBNull` in `Notes` or `DiscountValue`, which should yield the defaults. A fully populated row should round-trip its values, including decimals. If such tests already exist, they should pass unchanged.